Several menu items are never switched back on when user restrictions are re-applied: the pay scale sort and split commands, the staff pay and payroll report entries (including the mixed and "2" variants), staff import, bulk update, group management, the add-staff form and copying staff days from a rota. If a lower-level user's restrictions have disabled them, a user with a higher level still finds them greyed out. Each item should be available exactly as the current user's level permits, without breaking the open rota's own rules.

SetRestrictions reads the user's level from the session and first sets a group of shared controls to visible or enabled, such as tbbSystem, mnuRotaExport and tbbAddStaff. The level checks that follow only turn things off. The design depends on that first block resetting every control the checks can touch. The pay scale, staff pay, payroll and mixed payroll menus, plus mnuImportStaff, mnuBulkUpdate and mnuManageGroups, are not reset there. So once a lower-level pass disables them, a later call never re-enables them, and the state depends on call order rather than on the current user.

The fix is to put each of these items in the enabling block, so the existing checks remain the only place that disables anything. I could instead add explicit else branches to each level check, but that spreads the logic around and makes it easy to miss an item again. Two items cannot simply be set to true. mnuAddStaffForm should follow its own Visible state, so a form that is hidden for other reasons never ends up enabled. mnuCopyStaffDaysFromRota should be enabled only when there is no active rota or the active rota's RotaEngine is Syncronised, because that matches the rule ConfigureMenu probably applies to the open rota. Blindly enabling it would override that rule. I will also note this in the method's summary. I still need to check that ConfigureMenu's rule really is this and that none of the new items is also controlled there in a way this could conflict with.

A test should call SetRestrictions for a low-level user and then a high-level user, and confirm the payroll, pay scale, import, bulk update and groups items end up enabled. It should also check that the copy-staff-days item stays disabled while an unsynchronised rota is open, and that a hidden add-staff form stays disabled.